The input-filter widget's property getters and key-matching loop take a needless detour. Each one copies a value into a local `result` variable and then returns that local. This adds noise and hides the intent. The code should return values directly, with no change in behaviour, so it is easier to read and maintain.

The getters for the allowed-characters string, the allow-all flag and the pass-through `Keys[]` array each assign the backing field to a local named `result` and then return it. The pass-through check does the same. When `keyData == keys` matches exactly, it sets `result = true` and then returns `result`. None of these locals does anything except add a step. I'll return `this.allowedChars`, `this.allowAll`, `this.passThroughKeys` and `true` directly. The setters stay as they are, and so does the comment about exact matches and modifier combinations.

One thing needs care in the loop method. `result` is probably declared earlier and used for the fallthrough return after the loop. I should leave that declaration and the final return alone, or simplify them consistently, and make sure the compiler doesn't flag an unused or unassigned local. The loop index `i` increments the same way as before. No behaviour changes, so the existing tests for matching pass-through keys and for non-matching keys falling through should still pass. A quick test of an exact match versus a modified key would confirm that.